When an additional sanction is recorded on a loan, some of the child rows written alongside it are not tied back to the amendment. The Dispmast and DispTrack rows created for it carry no link to the LnAddsancM record. As a result, disbursement tracking can't be looked up by amendment, for example the DispTrack amount for a given LnAddsancMId. Repayment master and detail rows should likewise end up with their link fields filled in when they are saved. Insert, update and delete of an additional sanction should all work end to end.

Right now, when no Dispmast or DispTrack row exists yet, the code creates one, gives it a new primary id and adds it to the dataset. Nothing ever sets its link to the parent LnAddsancM row. A query such as selecting Amount from DispTrack by LnAddsancMId then finds nothing for the new amendment. The fix is to call Utility.FillLink on each new row with drLnAddsancM and the LnAddsancMID value. This is the same helper the repayment rows already use, so the link is filled the same way everywhere.

The repayment rows have a related ordering problem. For RPayMast and RPayDet, a fresh row goes into its table right after NewRow, before its fields and the FillLink call are set. I'd rather add the row only once it is fully filled. So I'll drop the early Rows.Add and, after FillLink, add the row only if its RowState is still Detached. Rows that came from the existing table are already attached, so the check stops them from being added a second time. That matters on update, where the else branch reuses an existing row. I'm keeping the current ordering for Dispmast and DispTrack, since inserting FillLink before the add is enough there. I should still check whether FillLink writes any more than the link column, because that decides whether anything else about those rows has to be set before they're added.

A test should insert an amendment on a seeded loan and then check several things. TotSancAmt should rise. RPayDet.IntAmt and DispTrack.Amount should be findable by LnAddsancMId. getRepayAmount should return the sanctioned amount. After that, the test should update SancAmt and confirm the totals follow, then delete and confirm the totals revert. Finally, it should check that an amendment dated on the same day as the loan is rejected with the "Amendment Date should be greater" message.